Richking's lightning-strike warning code spells "warning" as "warring" in its private names: the delay before a bolt lands, the method that sets up the pool of warning sprites, the method that shows one, and a comment that refers to it. WolfBoss has the same typo in a private field. A reader can easily take "warring" for a real word with its own meaning, and searches for "warning" miss this code. Please fix the spelling in these private names so they read correctly. Gameplay must stay exactly the same, and nothing set up in the editor may break.

Richking keeps a private float `WARRING_TIME` of 1.5 seconds. That is how long a magic strike waits between showing its warning and landing. `InitWarringSprite` makes a pool of 10 hidden warning sprites. `ShowWarring` takes the first inactive one, sets its `FlashSprite.LifeTime` to the delay plus 0.1 so it stays visible until the hit, and pushes it 10 units toward the camera. The update loop compares each pending strike's `curTime` against the same delay. The only problem is the misspelling, and it repeats in a comment that names the show method.

I am only renaming. The constant, the two methods and that comment become correctly spelled. Every call site and comparison then has to follow: the call in setup, the call when a strike is queued, the `LifeTime` assignment, and the `curTime > ...` check. The value 1.5, the extra 0.1, the pool size and the strict comparison all stay as they are. I leave the public `warringPrefabs` field alone on purpose. It is probably serialized and assigned on the prefab in the editor, and renaming it would likely silently drop that reference unless I also add a serialization alias. That is more risk than a spelling fix is worth. For the same reason, in WolfBoss I rename only the private `warring` GameObject field and leave the public `warringPerfabs` as it is. Any uses of that private field inside WolfBoss need updating too, and I still need to check them.

These names are private, so nothing outside the two classes should refer to them, but I will confirm the project still compiles. There is no behaviour to test beyond a regression check: Richking's warning sprite should still appear where the player stood, stay up 1.6 seconds, and the bolt should land after 1.5 seconds. WolfBoss's warning should behave as before.